Right now, if resolving the handle fails, the generated `btp_IsAssignable` entry points for array types such as `ExtendedCalendar[]` let the exception escape straight to the native caller. They should behave like the other exported entry points: report the error through the host and return -1. That way the caller sees a consistent failure signal and no managed exception crosses the interop boundary.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is an `ExtendedCalendar[]`. There is no handler, and the method's own remark says resolving errors reach the caller. Neighbouring entry points in these wrappers already use a pattern: a `PyInterruptContextException` returns -1 silently (the interruption is presumably already recorded on the host side), and any other exception is passed to `ExchangeHost.ReportException` and then also returns -1. I'll apply that same pattern here rather than invent another one, such as returning 0. Returning 0 would blur "not assignable" with "could not resolve".

The same fix has to go into every generated wrapper's `btp_IsAssignable` (CalendarDay, Contact, X509Certificate2 and the others), and the remarks need updating to say -1 is returned. A test should pass an invalid handle and expect -1 plus a reported exception. It should also check that a valid array still gives 1 and a mismatched object gives 0.